Several test classes each carry their own copy of the same login script: listen, the account login, one server "One" with the role 1001, and entering the server. That is fragile, because any change to the login flow means editing every copy. The tests should share one login script.

In StaffTests, Login is built by concatenating the full login script (listen 4321 4322, the 10/20 and 10/1 replies, the server list with role 1001 "Tom", the 10/4 enter reply) with the staff roster replies, the 12/1 boss and designer and the 12/8 equip. AccountTests, PowerVipTests, PvpTests, MakeGameTests and CompanyTests hold the same prefix. Since GameRun is the harness that every test already uses, it is the place for one shared Login. Here I keep StaffTests' own Login constant, because it adds the roster replies. I only replace its prefix with GameRun.Login and update the comment so it no longer points at login-example.txt.

Whatever GameRun.Login holds has to end with a newline, or the roster line would run into it. I should check that before relying on it. Some of the other classes now wait for "serverItem0" in show instead of "\"One\"", which suggests the shared login's server list may differ. StaffTests' own waits on the server need a look against whatever GameRun.Login now produces. The existing staff tests should pass unchanged once the shared login is in place.